The attachment-link code in the HTML export has needless clutter. In both places where a relative link for a saved attachment is built, the save path is first copied into an extra local variable. The folder textbox's text is also converted with ToString() even though it is already a string. We want this tidied without changing behaviour, so the code is easier to read. The other cleanups of redundant conversions and temporaries elsewhere in the wizard are part of the same effort.

Right now, in both attachment branches, after writing the attachment name row I assign `savepath` to a local `attapath`. I then call `attapath.Remove(0, folderTextBox.Text.ToString().Length + 1)` to strip the chosen output folder plus its separator. Finally I turn backslashes into forward slashes for the href. Strings are immutable, so `Remove` returns a new string and `savepath` is never changed. The `attapath` copy adds nothing. `folderTextBox.Text` is already a string, so the `ToString()` call is a no-op too.

I'll call `Remove` directly on `savepath` and drop the `ToString()`, keeping the same offset of the folder text length plus one. The result is identical, including the edge cases. If `savepath` is shorter than that offset, `Remove` still throws just as before, and whatever handling surrounds it still applies. I'm leaving the markup alone on purpose, including the odd `<tr>` where a closing tag probably belongs and the `</br>`, because this is meant as a pure cleanup. Both copies of the logic need the same edit. A test should check that, for a save path under the output folder, the generated href is the path relative to that folder with forward slashes, in both the per-file and per-item branches.